In the code that works out the camera's starting distance for the exported voxel picture, three locals are named as if they held square roots. In fact they hold the largest, middle-ish and smallest of the squared sizes. The misleading names make the distance formula hard to read and check. I want names that match what the values are, with no change in behaviour.

Where initialDistance is computed, sqrt_Max, sqrt_OtherMax and sqrt_Min are built with Mathf.Max and Mathf.Min over pow_X, pow_Y and pow_Z. So they are squared quantities, and the "sqrt" prefix is wrong. The only real square roots nearby are sqrt_XZ, the Mathf.Sqrt in the base initialDistance, and the Mathf.Sqrt around the tall-model correction. Someone reading the correction term could easily think a root is taken twice. I am renaming the three to pow_Max, pow_OtherMax and pow_Min, which fits the existing pow_ naming. I am leaving sqrt_XZ alone, because it really is a root cast to int.

This is a pure rename inside one method. The expressions, the sizeY > 1.4f * sqrt_XZ condition and the Debug.Log output stay the same, and the only other use is the Mathf.Sqrt correction, which must take the new names. Any test should just confirm that initialDistance is unchanged for a few tall and wide size combinations. One open question is whether Mathf.Max(Min(X,Y), Min(Y,Z)) always gives the middle value. For some orderings it does not. That probably deserves its own look, separate from this rename.